Every ParticleAnimator block's In() declares a local constant that is always true and then compares the validity flag against it. This adds noise to a simple check and is repeated across all the generated ParticleAnimator nodes. The check should read directly, and the behaviour should stay exactly as it is.

Today In() declares kValid as a const bool set to true. It casts ParticleAnimatorIn.Value with as, sets valid to whether the result is non-null, and fires Error and returns when the cast fails. Otherwise it tests valid == kValid before reading the audio property into audioOut. Comparing a bool to the constant true means nothing more than testing the bool itself, so the constant only adds clutter. I'll drop it and test valid directly. I'm keeping the if/else-if shape rather than flattening it, so the edit stays small and the branches are unchanged.

The same pattern is in the sibling ParticleAnimator blocks (force, rigidbody, renderer, autodestruct and others), so they get the identical edit. The remaining blocks probably need the same check. Behaviour must not change. A test should confirm that a null or foreign-typed input still fires Error, and that a valid animator with no AudioSource still sets a null audioOut and leaves through Exit.